The image-editing code is cluttered with casts that do nothing, such as casting a value that is already a Bitmap to Bitmap again. They add noise and trigger redundant-cast warnings. Clean them up across the editing forms without changing how images are loaded, resized or displayed.

In the editing paths, `currentImg` is filled from `(Bitmap)m_ImgList[m_nNowSelectIndex]` and `bm` is declared as a `Bitmap`. Both are then cast to `Bitmap` again when they are passed to `new Image<Bgr, byte>(...)` for `imgsrc` and `ImgSave`. The same pattern appears for `pic` in another form. The button and thumbnail code also casts `UseImage.Zoom` to `Bitmap` and `UseImage.check` to `Image`, even though the target properties accept an `Image`. None of these casts changes which constructor or property setter is used, so I drop them in every file where the pattern appears.

I keep the real conversion from the `Image` entries in `m_ImgList` to `Bitmap`, because that one changes the type. I still need to confirm that `currentImg` is declared as `Bitmap` and not `Image`. If it is an `Image`, the Emgu constructor call will no longer compile. I also need to check that the `UseImage` resource properties are typed so the assignments still compile. The change has no effect at runtime. A clean build plus a quick check that editing, half-size display and full-size save behave the same as before should be enough.